Importing several files at once on parallel threads can corrupt the shell/edge orientation step, because the small scratch buffers used while finding shells and orienting edges are shared by every thread that runs the translator utilities. Concurrent imports can overwrite each other's face indices and visibility flags and produce wrong shells or wrongly oriented faces. Each import thread needs its own scratch state so that parallel imports give the same result as running them one at a time. Also, errors raised while the per-shell bodies are being built should go to the same error handling that already covers the later body post-processing.

Right now `faceidx` and `visibility` are plain static arrays, each with four slots, allocated once for the whole process. `visibility` is even marked readonly, but that only fixes the reference; the contents are still shared and can be written. Other per-import buffers in this class, such as `trimmedCurves`, are already created once per thread and cleared before use, as the comment near line 275 says. These two arrays are the odd ones out, so two threads in FindShellsAndOrientEdges can write into the same slots at the same time.

I will follow the pattern the class already uses. I mark both fields `[ThreadStatic]` and drop their initializers. A static initializer runs only once, on the first thread, so every other thread would see null. Each entry point that uses them therefore has to allocate them lazily. The method that already fills `trimmedCurves` gets null checks for both arrays. The method that reads `improveBodies` gets one for `faceidx`. I should still look at whether that second path also touches `visibility`, and add a check there if it does. A lock would serialize the imports and defeat the point of running them in parallel, so per-thread buffers are the better fit.

Separately, the `try` that wraps the override-color handling starts after the loop over `uniqueShellIds`. I move it up so it covers the body-building loop as well, and exceptions from that loop then reach the existing catch. A test should run several imports of the same model at once on different threads and check that shell counts and face orientation match a single-threaded run. It should also call the entry point from a new thread to catch any null-reference failure.